The headless "level" run stops on the first exception thrown by a menu button handler, such as quick start or start game. In the real game, an exception from a button click only gets logged and play continues. The run should treat these button presses the same way, so it keeps going and checks whether the level actually generates. Separately, creating placeholder assets for "%"-prefixed values fails when the constructor with the fewest parameters throws, even if another constructor would work. This should not abort setup.

Right now the "level" path calls gc.menuGUI.PressedQuickStart() and PressedStartGame(1) directly. If either handler throws partway through, the exception propagates out of the program and the run dies. In the game, a UI click goes through the event system, which logs the exception and moves on, so the level may still load. The harness should behave the same way. I'll route each press through a small helper that invokes the action and passes any exception to Debug.LogException. The real outcome is still decided by RunUntil waiting for the level and for the player to be at the starting point, and Fail still reports if that never happens. I won't swallow exceptions more broadly than that. Only the button presses get this treatment, and Engine.Run and RunUntil are left as they are.

For the "%" asset case, the code picks the constructor with the fewest parameters and invokes it, filling int parameters with 1 and everything else with null. If that one constructor throws, for example because it dereferences a null argument, setup fails even though a constructor with more parameters might work. I'll try the constructors in order of ascending parameter count and keep the first one that succeeds, catching only TargetInvocationException. If every constructor throws, asset stays null and asset.name will throw a NullReferenceException. That failure is still loud, but it is less descriptive, so it probably deserves a look.

To test this, a handler that throws during quick start should produce a logged exception and the run should still continue to the level check. A type whose smallest constructor throws should still produce a named asset.